Several variables in the CP_Load support-load code carry names that misstate what they hold. A value of 24 added to the live load is called a belt width in inches, though it is a side-frame load per 1000 units. The cap on reaction array size is called a maximum conveyor length, though it limits the number of supports. These names mislead anyone checking the load math, so they should say what the values mean, with the results left unchanged.

In this routine, `beltWidth` is set to 24 with an "inch" comment and is added to `liveLoad` before the loads are passed to `processor.ExtractPointLoads`. Nothing here uses it as a width. It is a load term, and the curve calculation elsewhere adds side frames at 24 per 1000 units of arc. I'll rename it `sideFrameLoad` and change the comment to say it is per 1000 units, as on a curve, so the two places read the same way. The constant `MaxConveyorLength = 100` sizes `reaction_up` and `reaction_down` and is compared against `supports.Count()`. The comment above it already says it is a support limit, so `maxSupports` fits. The curve routine has the same problem with `ringLoad`, which holds a radius, and `uniformPerMetre`, which holds the body load, so I'll rename those too and change `Double` to `double`.

This is a rename only. I am leaving the values 24 and 100, the `>` check that returns silently, and the hardcoded 25000 boundary as they are. Any test should confirm that the reactions and printed outputs match before and after the rename, for example a frame weight of 160 for the sample given in the comment.